The test host has no way to start a game with the tutorial switched on. Tests have to flip the tutorial flag by hand after the game scene is already running, so the opening tutorial pieces are never checked. The host's screen dump also lists a tweened panel's label even after it has played out, so tests cannot read the screen to tell whether a tutorial hint is showing. Both should reflect what a player would actually see.

The game scene builds MainScript with tutEnabled at its default, and the test sets Main.tutEnabled = true only after Play(). By then the first platforms and their TutColliders are already placed, so the tutorial start is never covered. I want a "tutorial" host command that sets a static, Scenes.tutorial, which the scene builder copies into main.tutEnabled. Reset must clear it back to false so one test cannot leak into the next. I use that spot in Reset for it and drop the CharacterController.ground = true line, which probably needs resetting elsewhere, so I still need to check that. The command returns instead of breaking, because it only sets up the next scene load and the code after the switch should not run. For the test to read text, the scene has to build TutBottomPanel as a UILabel with text on it.

Show() currently lists every non-empty label on an active screen. A UITweener panel that has played in reverse stays active, so it would still be listed. I skip a label whose own UITweener is not in the Forward direction. This lets tests assert on Host.Show() rather than reaching into tweener state. A label with no tweener shows as before. The test should cover two TutColliders at start and four later. It should see "TutBottomPanel: Swipe up" after the hit, and see it gone from the screen dump after waiting 1.6.